The race statistics HUD misplaces text at some resolutions. The laps label is offset as if its font were never scaled with the screen, so it drifts away from its intended position. In the end-of-race stats list, row spacing follows the in-race stats font size instead of the end-of-race one, so rows overlap or spread apart. Both should line up at any resolution.

The laps label's pixelOffset y is built from lapsLabelPos.y, an optional stickTogether[0] factor, and (screenHeight minus the floored lapsLabelFontSize). Everywhere else the font sizes are multiplied by proportionalSize, so this subtraction uses the unscaled size. Whenever proportionalSize is not 1, the reserved height no longer matches the rendered glyph height and the label sits off. The fix is to floor lapsLabelFontSize times proportionalSize, the same as the other offset and line-step calculations. In the end-of-race branch, the running index is decremented by the floored statsFontSize times proportionalSize plus statsEndLineSpace. That branch pairs with statsEndLineSpace and probably renders with statsEndFontSize, so it should step by statsEndFontSize. Mixing the in-race size into it is likely a copy slip.

Neither fix needs a new setting. The other sites that use lapsLabelFontSize and statsEndFontSize probably deserve a look for the same mismatch. To test, pick a resolution where proportionalSize differs from 1 and check the laps label's vertical position. Then set statsFontSize and statsEndFontSize to clearly different values and confirm the end-of-race rows are spaced by the end font size.